The attendance report can only be evaluated over the whole report period, either by calendar day or by shift end. We need an option that evaluates it by the day the report is actually run. We also need the D4 calculation to know which LORVARIX company it is working for (DALLETOR, HOLDING, FACILITY, INDUSTRY), because the handling differs per company.

The D4 interface already exposes the daily totals (GetDenniSumy) and two persistence steps, GetAndSaveMeziVypocty and GetAndSaveZpracovani. It has no way to tell which LORVARIX company the calculation runs for. The enum at the end of the file offers two values: CelyVykazPodleKalendarnihoDne (0) and CelyVykazPodleKonceSmeny (1). Neither covers evaluating by the day the report is actually launched, and company-specific rules would otherwise need repeated string checks against the client. I will add four read-only booleans to the interface, one per company. I will also add a third enum member, PodleDneSkutecnehoSpusteniVykazu, with the explicit value 2, so the existing 0 and 1 stay stable if they are stored.

Every class that implements the interface now has to provide the four properties. Those implementations, and any switch over the enum, still need a look so the new value is handled rather than falling through to a default. Tests should check that each company flag is true only for its own company. They should also check that the new mode chooses the report-run day, including when a run straddles midnight or a shift end.